When the last is cut by the horizontal plane near the bottom (at 2k + 5, scaled and offset with the last), the code never gets the mesh pieces it needs. It asks for the plane sections instead of the pieces of the mesh split by the plane. The loop that picks one piece by its lowest Z then works on the wrong data. The cut should yield real mesh pieces, so the lower-part selection works and follows resizing.

Today prBrepB is filled from MeshSlicer.Slice on the model's mesh with PrPlaneDo. PrPlaneDo sits at Z = scale × value 271 + offset, and its normal is built from table values 13, 13 and 21. Slice gives the mesh's plane sections, which are polylines; Foot.6.vb reads them that way. Here the array is typed as Mesh, and the loop that follows treats each element as a piece of the mesh. It takes its lowest Z and compares it against a1, which starts as a ceiling. So I am asking for the wrong operation. What I want is the mesh cut into parts by the plane, and MeshSlicer.Split gives that. I am not changing Slice itself, because Foot.6.vb probably depends on its section output.

The fix is to call Split with the same mesh and plane, and to add a short comment that records the difference so the two calls are not mixed up again. The plane, a1 and the selection loop stay as they are. I still need to check that Split returns Mesh() and can return zero or several pieces. A test should cut a known mesh at this plane and confirm that the piece picked lies below the plane, and that it moves when the scale changes.